The scan flow edit test only checks that parameter selections survive an edit when the second request resubmits the same set. That cannot tell whether deselecting a parameter is honoured, or whether the create request attached the parameters at all. Strengthen the test so it shows that creation saves both selected parameters, and that a later edit which drops one leaves only the remaining one on every resulting flow.

Today the test creates a flow through `controller.Edit(0, ...)` with parameters `first` and `second`. It then edits it in a fresh `ZenmeBexDbContext`, passing the same pair again, and finally asserts that all three flows carry `{ first, second }`. Because the edit resends an unchanged selection, the assertion would pass even if the controller ignored the parameter array on edit, or only ever added and never removed. Nothing checks the state right after creation either. The final check could just reflect what creation stored, so an edit path that never updates `Parameters` would go unnoticed.

I'll assert, inside the first context, that the created flow's `Parameters` ordered by `Parameter.Id` equal `{ first, second }`. Then I'll take `flowId` from that entity. The edit call will pass only `{ second }`. The final loop over the three flows will expect exactly `{ second }`, and with a single element the `OrderBy` is no longer needed. This pins down that removal works and that it reaches every flow in the set, not only the edited one. The resolution, destination and output-format checks stay as they are. If the controller only merges the new selection into the old one, this test should now fail, and I'll need to look at the edit action's parameter handling.